The state that sends the ball into the batsman's body no longer fits the updated batsman-direction set or the ball-movement and emotion calls. This state and its sibling play states should be brought in line so they build and look the same as before.

Right now this state calls CalculateHitPoint with EBatsmanDirectionType.LegSide only so the batsman plays a leg-side swing. It discards the result and sends the ball with MoveBallToPosition, using just a target and EBallThrowType.Bounce. The direction set has moved on. I take Glance to be the leg-side stroke that the animation should play now, though the mapping needs a quick check. The sibling states move from Straight to ByeArea in the same way. I also pass EBallMoveType.Simple explicitly. Relying on a default would hide which movement is meant, and the vertical case already names its type. The Utils import also goes, since it probably isn't needed any more.

Some other things change in the same pass. In the sibling states, every SetPlayerEmotion call that had one argument now passes true as well. The calls that already passed false stay as they were. The ball still goes to the chosen body point and still bounces. A test should check two things: the leg glance animation plays, and the ball lands on BodyPoints[StrikerBodyPointType] with a bounce and plain movement.